Form items' data types are checked against bare numbers all over the code: 0 for an empty slot, and 32/0x20, 16/0x10 and 17/0x11 for accumulator, date and time. Readers have to know what each number means, and a typo would go unnoticed. Every check should use a named data-type value so the intent is plain. Behaviour must stay exactly the same.

In this file the data_type of form items is compared against a bare 0 in five places. Task completion in form 0 counts items whose type is not 0. The Left and Right key handlers search for the nearest item whose type is not 0; Right scans up to index 7. The line count skips items of type 0, and the prompt setup clears the display line for type-0 items. In every case 0 means an empty, unused slot. I will compare against the named nil constant on the ZAC class, the same way the other files are moving from 32, 0x10, 0x11 and 1 to ZAC.Data_Type_Accumulator, Data_Type_Date, Data_Type_Time and Data_Type_Text. I won't add a helper such as an "is empty" method on the item. A constant reads the same as the old comparison, changes none of the control flow, and matches the approach in the rest of the codebase.

The main risk is that the constant's value is not 0. If it were anything else, empty slots would be counted and navigation would stop on blank items, so I need to check that its value is 0 and that its type compares cleanly with data_type without a cast. Only the checks for empty slots are in scope. The 8 bound and the i - 1 index offsets in the key handlers stay as they are. To test, I will load a form with some empty slots and confirm that the completed-task count, the line count and the Left/Right stops match what they were before.